The base activity has naming that makes it harder to read and maintain. A boolean field does not follow the m-prefix convention the other fields use. A local variable in the slide-menu setup has the same name as a class field, so readers can mix up which object supplies the menu labels. A statement's semicolon is split onto its own line. A public spinner helper is misspelled "Width" instead of "With". Clean these up so names are consistent and correct, and callers use ShowSpinnerWithDefaultMessage. Nothing the app does should change.

In this activity most fields carry an m prefix, such as mModel, but the back-press flag is declared as a plain doubleBackExit. In SetupEnableMenu, a local Lib.ViewModels.SlideMenu is also called mModel. It hides the class field of the same name, and a comment sits above it to warn readers. The menu-item calls all read labels such as Search, CreateAd and Logout from that local. In the switch that handles menu taps, case 1 calls OpenCreate () with its semicolon pushed onto the next line. There is also a public helper named ShowSpinnerWidthDefaultMessage, which passes mModel.WaitPlease as the spinner message. "Width" is a typo for "With".

None of this is a runtime bug. It is friction. The hidden field is the worst of it, because a reader has to trust the comment to know that mModel inside SetupEnableMenu is a throwaway SlideMenu and not the activity's own view model. Renaming the local to menuModel removes the hiding, and then the comment has nothing left to explain, so I drop it. Renaming the flag to mDoubleBackExit brings it in line with the other fields. Joining OpenCreate (); onto one line fixes the formatting with no effect on behaviour.

An alternative for the shadowing would be to keep the local name and qualify the field as this.mModel wherever it is used. That leaves two things with one name in the same scope, and it is still easy to misread. A distinct local name is simpler. For the typo, I could keep the old method as a forwarding alias, but that keeps the misspelling alive in the public surface. Since every caller is inside this app, I rename it outright and fix the call sites.

Behaviour has to stay exactly as it is. The menu keeps the same order and labels. The "current screen" flag is still set with the same this is Menu.X checks, and Create, SendIdea, SendComplain and Logout are still never marked. LogIn or Logout is still chosen on loggedIn. In the back handler, a second press while mDoubleBackExit is true still calls MoveTaskToBack(true). Otherwise the Danish toast appears, the code waits 2000 ms, and the flag is cleared. All three uses of the flag must be renamed together, or the build fails. Because the old field name would no longer exist, a missed reference would not show up as a quiet logic change; the compiler would catch it.

The renamed spinner helper is public, so every caller in derived activities has to be updated. I still need to search the project for ShowSpinnerWidthDefaultMessage, because any missed caller will stop compiling. I am applying the same kind of cleanup elsewhere. Menu activities get m-prefixed upload-view fields instead of underscore names, and clearer local and exception-variable names. The literal 16908332 in an options-item handler becomes Android.Resource.Id.Home. Login screens get clearer names for their labels, the e-mail field and the proceed button.

Since no logic changes, a clean build is the main check. After that I would do a manual pass to confirm behaviour. The slide menu should list the same items with the right one highlighted on each screen, both logged in and logged out. Tapping the Create entry should still open the create screen. Pressing back twice within the delay should send the app to the background, and a single press should show the toast and then reset. Any screen that calls the renamed spinner helper should still show the default wait message.